In the 3D/MPR layout, lengths, angles and the ruler drawn on the axial, sagittal and coronal cells come out in the wrong units. The cells' images are resampled from the volume, but the measurement tools still read whatever pixel spacing the cell's dataset happened to carry, which need not match the resampled pixels. Measurements on every MPR plane should report true millimetres. The plane enumeration is also used under inconsistent names in different files. It should use one consistent set of anatomical names (axial, sagittal, coronal) everywhere, so the plane checks read clearly and cannot drift apart.

When a cell shows a reformatted plane, the loading routine builds the plane with MprPixelData.FromPlane from _volume, the cell's plane type and the current index. It records the plane's width and height in _planeSize and hands the data to ActiveScene.ResetMprImage. Nothing touches the dataset behind the scene image. The drawn lengths, angles and the ruler take their spacing from that dataset, so they keep using whatever PixelSpacing was there before. That is probably the source slice's in-plane spacing, or none at all. On a sagittal or coronal plane the vertical axis runs through the slices, so a value copied from a transverse slice is simply wrong there.

To pick the right value I look at how the resampled pixels map back into the volume. The routine that turns a plane pixel into a volume point multiplies both pixel.X and pixel.Y by s, which is SpacingX, for every plane. Apart from the top offset, which uses SpacingZ, only the fixed slice index uses SpacingY or SpacingZ. So every MPR image has square pixels of SpacingX millimetres, whatever the plane. I will write PixelSpacing into the scene image's imageDataSet with AddOrUpdate, giving SpacingX for both row and column. I considered choosing per-plane pairs such as SpacingX and SpacingZ for sagittal. That looks natural given how Span and the pixel-to-volume routine treat each axis, but it would contradict the resampling and make vertical lengths wrong by the Z/X ratio. Angles would be distorted too, because they depend on the two spacings being equal.

The spacing has to be set before ResetMprImage. Anything that reset computes or redraws from the dataset should already see the new value. Since the value is written on every plane load, it stays correct when the index changes through scrolling or crosshair moves.

I still need to check whether imageDataSet is owned by the cell or shared with the original slice datasets. If it is shared, overwriting PixelSpacing could leak into other views or into export, and the cell would need its own copy. The NONE cell presumably never goes through this path; the crosshair code already returns early for it. I also need to check that AddOrUpdate with two doubles produces the usual two-value PixelSpacing that the measurement code parses.

The other half of the work is the naming. This file compares against PLANE_TRA, PLANE_SAG and PLANE_COR, in the CellPlanes table, the orientation helper, the crosshair ratios, the pixel-to-volume mapping and Span. The viewer code checks DicomPlanes.Transverse for the same idea. I will move everything to Axial, Sagittal and Coronal. Every reference across the project has to change together, including the Transverse check in the viewer, or the build breaks. The rename must keep each condition's meaning exactly. Sagittal still maps to the X axis and coronal to Y, and Span still reverses its endpoints only for the axial plane.

A test should load a volume with unequal X, Y and Z spacing. It should then confirm that each MPR cell's dataset carries PixelSpacing equal to SpacingX twice, and that this survives a change of plane index. A known distance drawn vertically on the sagittal plane should measure the same millimetres as its true extent in the volume. A right angle drawn in the volume should also read as 90 degrees on the coronal plane. A compile-level check that no old enum names remain covers the rename.